On a system without query.dll, such as one that is not Windows, extracting text through the IFilter controller crashes with an exception as soon as a filter is loaded. This should instead count as "no filter for this file", so indexing or extraction carries on and the file simply yields empty contents.

Right now the method calls NativeMethods.LoadIFilter directly with the extension of Entry.OriginalFileName. When query.dll is missing, the P/Invoke throws DllNotFoundException before any return code exists. So the existing handling never runs: the check that a non-S_OK result sets ReturnedContents to "" and returns False. The comment already says only a missing filter should give False, and a missing DLL is really the same situation, since no IFilter exists for any file.

I'll wrap just the LoadIFilter call in a Try and catch only DllNotFoundException, mapping it to FilterReturnCodes.E_FAIL so the existing non-S_OK path handles it. I won't catch broader exceptions, because later failures are meant to throw out of the method. A test should show that when loading throws DllNotFoundException, the method returns False with empty contents rather than throwing.